The floor-label lookup for interactive spots keeps the friendly tile name in a cryptic local named "fT", which is hard to read next to floorText. Rename it to something descriptive so the loop reads clearly. Behaviour must not change: the same labels are spoken.

The loop walks candidate tiles. It skips tiles with no obstacle, top obstacle or bottom obstacle flag. For each remaining tile it takes FriendlyTile of the tile sprite and skips it when the result is "wall" or "obstacle". Otherwise it stores the name in floorText and breaks. The label then capitalises floorText, or falls back to "Interactive spot", unless info.kind is set. The only problem is the two-letter name "fT". It reads like an abbreviation of floorText and makes the reader wonder whether the two differ. The same cleanup of terse names is going on in the other files too.

I'll call it tileName, since it holds the friendly name of the tile's sprite. I'm not folding it into floorText directly. That would mean assigning before the wall/obstacle check, which would leave a rejected name behind when the loop ends without a match. There is no logic change, so no new test is needed beyond checking that the labels spoken for interactive spots stay the same.